The DSDBUpdate tests overwrite the data server's Application.id with a fresh GUID for each run and put the old content back afterwards. That file belongs to the installed data server, and other tests renew it, so swapping it in and out can clobber an id that something else just wrote. The tests should leave an existing id alone and create one only when it is missing or blank. The registration test should still check that a GUID-shaped value, the host name, port 8090 and a recent creation time land in the xDataServer table.

Right now RegistersTheDataServer makes its own GUID and opens a SettingsFile over TORSALOR/xDataServer/Application.id with that GUID plus a newline. UnreachableDatabaseExits3 does the same with a fresh GUID. On dispose, SettingsFile writes back the bytes it saved, or deletes the file if there was none. The registration assertion then compares xds_guid against the exact GUID the test wrote. The trouble is that Application.id is the installed server's own identity and other tests renew it. Saving and restoring it around a test can put back a stale id, or remove one that is supposed to exist.

I'll add a small helper, EnsureApplicationId, that builds the path under TestUtil.CommonAppData. It writes a new GUID only if the file does not exist or its trimmed content is empty, and it never restores anything. For the write I use SettingsFile.Write rather than File.WriteAllText. Under MONO_IOMAP=all, Mono can write into a folder whose name differs only in case, and the shell-based writer writes exactly the path I give it and creates the folders. Both tests call the helper, and the SettingsFile for Application.id goes away. The xDataServer.xml SettingsFile stays as it is, because that file really is per-test.

Since the test no longer knows which id DSDBUpdate will read, the exact-equality assertion has to become a pattern match. The value is 36 hex-or-dash characters, optionally in braces in case the stored id is formatted that way, followed by the host, 8090, the host again and 1 for the creation-time check. Tdb.Scalar needs a cast to string for Assert.Matches. The test should pin down that a GUID-shaped id is registered with the right host and port. The exit code 3 for an unreachable database stays the same.